The floating bonus-score label's rise code is cluttered. It has a redundant float cast on MAX_Y_DIST, an intermediate newY variable and a scoped block that copies the position back and forth. It should read as a simple vertical nudge without changing the animation, so it is easier to maintain alongside the other cleanups.

Each frame, the handler adds distMove * 15 to distOnY. It then computes newY as the current y plus distMove * 3 and casts that to float. It copies the position into movedPosition, assigns y inside a bare block, copies the result back to position, and writes it to textTransform.position. Once distOnY reaches MAX_Y_DIST, the existing branch takes over. The value is 12, declared with a needless (float) cast. All that copying only adds distMove * 3 to y on a Vector3 struct copy. So I can increment position.y directly and assign it back, and drop the casts, since 12 converts to float implicitly and the expression is already float.

Behaviour must stay identical. The per-frame rise is unchanged, as are the timing the comment describes (12 reached in 0.8 s, a lift of 2.4 units) and the comparison against MAX_Y_DIST. A test could check that after enough frames the label has risen by three times distMove per frame and the threshold branch fires at the same point. This fits the sibling cleanups that remove checked() wrappers and magic 18s.